The return header document id is built with a shorter, second-resolution timestamp, unlike the 941 and Schedule B ids built in the same tick. It should follow the same format as its siblings, so all three ids share a consistent shape and stay distinct from one another.

Right now ReturnHeader94xstrDocumentId comes from DateTime.Now formatted as "yyMMddHHmmss". That is a two-digit year, second resolution, and no suffix. The two ids next to it, IRS941strDocumentId and IRSScheduleBstrDocumentId, use "yyyyMMddHHmmssffffff" with a trailing "1" or "2". The comment explains that the suffix is what keeps ids built in the same tick apart. So the header id is the odd one out. It is shorter, coarser, and has no suffix.

I'll give it the same format with "0" appended. That is the smallest change that fits what the comment already describes. Each of the three DateTime.Now calls still reads the clock on its own, so the timestamp parts may differ slightly. The suffix guarantees they differ anyway. Anything that checks the header id's length or pattern, or that stores or compares it elsewhere, probably needs a look. A test should check that all three ids share the same length and pattern, end in 0, 1 and 2, and are pairwise distinct.